Tilting the axial pane with its rotation handle in the MPR view should reslice the other planes. The study view should raise its rotation notification once, and its rotation matrix should reflect the tilt. Turns that would go past 30 degrees about the axial axis should be refused. Right now this behaviour has no test, so a regression in oblique reslicing could slip through unnoticed.

The StudyView holds an MPRView in its private mprView field. The AxialView owns a rotation layer in its _rotation field. That layer exposes a BeforeAngleChanged callback of type AngleDelegate, which takes an angle and a ref valid flag, and an AfterAngleChanged callback of type BaseDelegate. The view subscribes to these, so the simplest way to drive a handle turn without simulating mouse input is to invoke them directly through the test's Field reflection helper. The fields are private, so reflection is the only route short of widening their visibility, and I would rather not change production code just for a test.

The test should snapshot a clone of the coronal picture's data before the turn. Then it applies a 10 degree turn, pumps events with Application.DoEvents, and checks four things: valid stays true, Rotated fires exactly once, RotationMatrix[0] equals cos(π/18) to 6 places, and m[1] is nonzero. Sign conventions may differ, so I only assert that m[1] is not zero. I then compare the coronal data over the overlapping extent, in case the resliced image changes size. Finally, a further 25 degrees brings the total past 30 and must come back with valid set to false, which pins the tilt limit. I need to confirm that this limit is cumulative in the view's handler.